When an exchange goods item comes in without a discount amount (an empty zkje), GetPromationGoods returns null, but the caller can also get a null msgInfo and so has no reason to show the cashier. Every failure should come back with a message saying why.

Right now GetPromationGoods wraps its work in a try block. The catch only writes "GetPromationGoods异常" through LogHelper.Error and then returns billInfo, which is null on failure. The summary even admits that msgInfo may be null in that case. An empty zkje on an exchange item probably goes down the exception path, perhaps when it is parsed as a number, though I still need to confirm that. The till then gets null goods and no explanation. I could add a specific up-front check for an empty zkje, but that covers one input only. Setting msgInfo in the catch with ErrorMsg.E1002("促销商品处理", "", ex) covers every exception that is thrown. I keep the logging, and I update the summary so it says msgInfo explains each null result.

The test builds an order with goods through Till and passes an exchange item with zkje set to "" and zkl set to "20", using exchangeSign 1. It asserts that the result is null and that msg is not null. That pins the contract: a refused item always carries a message. It does not check the exact message text, which could change.